Several store-related tests repeat the same few lines to simulate a paid purchase: set billing to answer paid, tap a buy button, let the host run briefly, and always reset billing afterwards. The copies sit in the store tests and in the hell-wave tests. Any change to how a paid tap is simulated has to be made in every copy, and it is easy for one copy to drift or lose its reset. I want one shared way to do a paid tap on a named button, used by all of these tests, with the same behaviour as today.

Right now each paid purchase in the tests is an inline try/finally. Inside the try it calls IABAndroid.AnswerPaidForTest(true), asserts that Driver.Tap on the button succeeds, and runs Host.Run(0.2f). The finally calls AnswerPaidForTest(false) so later taps see unpaid again. StoreTests has this twice, once for "Store_Buy" and once for "Store_Buy1". HellWaveTests has it once more, for "Store_Buy", after StoreTests.Open and StoreTests.Show(2). The only difference between the copies is the button name.

I'll put a small static helper on StoreTests that takes the button name and wraps exactly that sequence, finally included. StoreTests already exposes Open and Show for HellWaveTests to use, so this fits there. It has to be internal rather than private, because HellWaveTests calls it from outside the class. The reset must stay in a finally so that when the tap assertion fails, the paid answer doesn't leak into other tests. Keeping the assertion and the 0.2-second run inside the helper keeps timing and failure behaviour the same, so the assertions after each call still see the purchase settled.

All three call sites collapse to a single call each. The assertions that follow, such as damage.Purchased, the equip state, the GP total and the popup text, don't change. They already pin down that a paid tap still buys exactly once, so no new test is needed; the existing ones should pass unchanged. I should probably grep for other copies of this block elsewhere in the test project and switch those over as well.